The B35 wrapper code is cluttered with throwaway locals. It copies a value into an intermediate variable, sometimes adds a redundant cast, and immediately returns the copy. This pattern shows up in ToAsc, the Value getter, and the Module helpers d, e and f. The clutter makes these small interop routines harder to read and review. They should return their values directly, and behaviour must stay exactly the same.

In ToAsc, the result of Marshal.StringToHGlobalUni goes into IntPtrMyData and is then copied to MyData. At the end, result is copied into myintres2 and that copy is returned. The Value getter assigns _Value and then returns a cast copy in myresult. Module.d, e and f each do the same round-trip through a local: d with a cast to UInt16*, e with a cast to int on a value that is already int, and f by returning Data through result. None of these copies or casts changes a value or a type. My plan is to assign StringToHGlobalUni straight to MyData and return result, _Value and Data directly. Doing that by hand is more certain than trusting an optimiser to remove the copies, and it is what a reader expects.

The points to keep are ownership and ordering. MyData must still be the pointer that FreeHGlobal receives in the finally block, and the getter must still overwrite _Value before returning it. f still truncates with (UInt16)mctr before the write. The same cleanup is going into the WfComps IConvertible stubs, so both files end up consistent. Tests should confirm that ToAsc("AB", 1) returns 66 and that an index equal to the length returns 0. They should also check that Value yields an empty string when d returns null, that e reads the indexed code unit, and that f stores 65 for 65601 and returns the same pointer it was given.